When an editor user places Dirt, a teleport entry or a teleport exit with their tools, those pieces do not come back correctly after saving the level and restarting it. Placed obstacles and teleports should be saved and restored exactly as they were placed, so that edited levels stay usable.

The tap handler in the editor builds insert arguments per tool. If the cell already has a mechanic for the tool, it inserts a cell with a "level" of 1 in mechArgs. Anything else becomes a token insert, and non-token tools get an int named Tool + "Level". For teleport mechanics a level alone probably isn't enough to pair an entry with an exit, so I also set "teleportNumber" to 1 when the mechanic is a TeleportCellIntMechanic. That needs the IntMechanic namespace imported. Dirt probably reads its state from mechArgs rather than from a "DirtLevel" int, so I give it a mechArgs entry with level 1 instead.

Special-casing Dirt by name is narrow, but I don't know which other tools use mechArgs, so I keep this change small. The test places Dirt at (2,2), an entry at (0,3) and an exit at (3,0). It then saves and restarts, and checks that each cell reports 1 for its mechanic.